Two gesture problems need fixing. On the welcome screen, swiping left while the hot panel is open switches it to another panel. It should leave an open panel alone and only re-show a panel when none is visible. Separately, after a two-finger pinch where both fingers lift in the same frame, the next one-finger swipe is ignored. It should register normally. Each fix needs a regression test.

Today the Left branch of the welcome page's swipe handler joins its visibility checks with ||. It therefore runs whenever the welcome, history or fav panel is collapsed or the hot panel is visible, which is nearly always. It then re-shows the panel matching the bar's type, so an open hot panel gets replaced. The intent is that Left acts only when no panel is showing. That means every check must be "collapsed", joined with &&, including xHotContent. In TouchGesture, the end of a two-finger gesture always sets the state to DoubleFingerEnd, which waits for the remaining finger to lift. When both touches arrive as Up in the same frame, no finger remains, so the state probably never returns to None and the next single finger is swallowed. I'll go to None when touchs[0] and touchs[1] are both Up, and otherwise keep DoubleFingerEnd so a lingering finger still isn't read as a swipe.

The tests should pin down both behaviours. First, open the hot panel via xHotButton, close it, pick "电视剧", swipe left, and check that xHotTypeText still reads "电视剧". Second, do a pinch outward with a simultaneous lift, then a single-finger left move, and expect exactly ZoomOut then Left.